The jellyfish rig builds its simulation in Start, one frame after it is created. Until then, anything that asks the rig for its simulation right after launch gets nothing. The simulation should already exist as soon as the launched minigame becomes active.

JellyRig currently creates its JellyfishSimulation in Start. A comment there explains why: the bell is only bound after Awake has run. Because of this, Simulation stays null between creation and the first frame, so any code that touches the rig right after launch sees no simulation. The launcher is changing so that the minigame root is created inactive and only activated after binding succeeds. With that in place, Awake runs after bellTransform and the other bound fields are set, and the reason for waiting until Start goes away.

So I am moving the build into Awake and deleting the stale comment. I am also updating the file header so it says the rig builds the simulation in Awake. I am keeping the fallback to the rig's own position when no bell is assigned, because binding can still leave bellTransform null. A test should check that Simulation is non-null right after activation and that its starting position matches the bound bell.